The locations list still offers to create an end location or edit locations when the parent asset is approved, unless the parent is itself an Asset. Approval should lock these actions for every parent type, such as condition sets and other items that point at an asset, so users cannot change locations on an approved asset. Also, clearing the grid selection currently still tries to open the location details page even though no row is selected. It should only navigate when a row is actually selected.

Today `isAssetApproved` is only set while `GetParentAsset` handles an Asset parent. For the other branches, such as the condition set lookup and the default case that treats `ParentId` as an asset id, it stays false. The check that guards location editing ends with `return !IsAssetApproved` once every location has a chainage and the parent asset is Inspected. So for non-Asset parents it returns true whenever those earlier checks pass, even when the underlying asset is approved. The cause is that the approval check lives inside one branch of the parent lookup instead of applying to the asset that every branch returns.

I could repeat the approval check in each `GetParentAsset` branch. But every branch already ends by returning an asset, so it is simpler and harder to get wrong to check once in `Initialize`, right after `_parentAsset` is assigned. The check resolves the parent's status through `_picklistsService.GetPicklistAsync` and compares the value against `Statuses.Approved`. It is guarded on `_parentAsset` being non-null, because the lookup can return nothing. It only ever sets the flag to true, so for Asset parents, where `GetParentAsset` probably already sets it, the repeat check does no harm. Because the flag changes after the view may already have bound to it, I need to raise property changed for `ShowCreateEndLocation` and `ShowEditLocations` so the buttons refresh. I should confirm that both really depend on `IsAssetApproved`. I also need to update the comments on the field, in the guard and in the default branch so they no longer say the flag is Asset-only.

Separately, `ViewLocationDetails` navigates on any `SelectedItems` change and uses the first selected row. A change that empties or nulls the selection, for example deselecting, still tries to navigate with no row. I'll require `SelectedItems` to be non-null and to contain at least one `LocationSummary` before navigating.

Tests should pin down a few things. A condition-set parent whose asset is approved, inspected, and with all locations chainaged must hide the edit and create-end actions. The same parent with an unapproved asset must still show them. An Asset parent must behave as before. Clearing the grid selection must not trigger navigation, while selecting a row must still navigate with that row.